Several spots in the puzzle code carry needless casts and `* 1f` multipliers. One example is comparing the current diorama type to `DioramaType.Alchemist` by casting both sides to int. These obscure intent and hide type mistakes. The enum comparison and arithmetic should read plainly and behave exactly as they do now.

In the photographs input handler, the hint-pointer logic compares `GameStateController.Get().CurrentDiorama.DioramaType` to `DioramaType.Alchemist` twice, both times after casting each side to int. It does this once to pick `minpuz` (3 for Alchemist, otherwise 2) and again to force `InMiddlePuzzles` for Alchemist puzzle 6. The field appears to be a `DioramaType` already, so comparing the enum values directly gives the same answer. The int casts only add noise and would let a mismatched enum compile silently. I'm dropping them rather than adding a helper, because the check is a single equality.

The same kind of cleanup applies elsewhere. Redundant float casts and `* 1f` factors go wherever an operand is already float. I have to keep one float cast in each division such as `(float)page / divisions`, or it turns into integer division. Behaviour shouldn't change. A test should pin that Alchemist gives `minpuz` of 3 and makes index 6 count as a middle puzzle, while other dioramas give 2.